The Module2015 report query window still points at the old shared `FxbHelper` and an old fetch-type value for the z1/z1f tables. It should work against the Year_2017_Rep common helpers and current enum values. That way the module builds, and the analysis window's summary flag is the one its readers actually check.

Right now, picking table z1 or z1f sets `QuShuLeiXing` to `DiShiJiXiaShulvde`. Opening the analysis table resets `Common.FxbHelper.PresentForXZHZ`. Inside namespace `Beldevo.Module2015.ReportQuery`, that unqualified name probably resolves to `Beldevo.Common.FxbHelper`. The code that chooses rows by `levelnum` and `dqdm` now reads `Beldevo.Year_2017_Rep.Common.FxbHelper.PresentForXZHZ`. If this window keeps resetting the old class, the reset does nothing for that reader: a true value left by another window would survive. So I fully qualify the reference to the Year_2017_Rep helper.

I spell out the full name here instead of adding a using alias, as other files do. The bare `Common.` prefix is exactly what resolves to the wrong namespace, so an explicit path leaves no doubt. For z1/z1f I switch to `QuShuLeiXing.HeJi`. The other member probably no longer exists in the current enum; its meaning should be checked. Other Module2015 files need the same repointing of helpers and enum members.

A test should check two things. After selecting z1 or z1f, the view model holds `HeJi`. After opening the window, the Year_2017_Rep flag is false even if it was set to true beforehand.